The game-over screen script, like several other gameplay scripts, still relies on the Boo.Lang runtime helpers. These include runtime string concatenation for PlayerPrefs keys, coercion and unboxing helpers for the high-score arrays, and a local `true` used for boolean comparisons. This makes the code hard to read, and it keeps a dependency on an assembly we want the project to build without. I want these scripts written as ordinary C#. Saved high-score data must not change: the names, scores and levels under the existing keys, and how entries shift down the table, must stay as they are.

The script builds its numbered PlayerPrefs keys through `Boo.Lang.Runtime.RuntimeServices.op_Addition`, as in `op_Addition("N", i)`, `"S"` and `"gol"`. It reads the boxed score and level entries back with `UnboxInt32`. When it shifts names down the table, it coerces each `namearray` entry to string with `RuntimeServices.Coerce` behind an `is string` check. `OnGUI` also declares `bool dx = true` only to write `shownamewindow == dx`. All of this is ordinary C# wrapped in runtime helpers. The `using Boo.Lang;` line exists only to serve them.

The replacements are direct. `"N" + i` produces the same key text, "N0" through "N4", so existing save data keeps loading. The checks `shownamewindow == dx` and `sound == _local0` become plain boolean tests. For the arrays, a direct cast is enough if the stored values are already the right type, and they appear to be. Names are written from `PlayerPrefs.GetString`, the literal "xyz", or `playername`, and scores and levels are written from `GetInt` results or int fields. Under those conditions `(string)namearray[i]` and `(int)scorearray[i]` behave like the coercion helpers. The difference is that a wrongly typed element would now throw instead of being converted. I also want to rename the shuffled temporary from `things` to `displaced`, because the loop pushes the current player into slot i and carries the old occupant down to the next slot. The existing comments say exactly this. The loop structure, the bound of 5 and the write-back order all stay the same, so names, scores and levels keep shifting together.

`UnityScript.Lang` is still imported, so `namearray` and the other arrays are probably UnityScript `Array` values that hold objects. That is why the casts remain at all. Converting the arrays to typed lists would be cleaner, but it changes serialized fields and touches more of the file than this cleanup needs.

The scale computation needs care. The current code casts `Screen.width` to float before dividing by `originalWidth`, and I would like to drop that cast to match `GUIHuD`, which already divides without it. That is only correct if `originalWidth` and `originalHeight` are float fields. If either is an int, the division becomes integer division and a 480-wide screen would scale to 1 instead of 1.5. Before I remove the cast here, and in `JumpScript`, `LaderScript` and `PlayerSc`, I have to check the field declarations. If they turn out to be ints, I should keep the cast.

The same cleanup goes through the other scripts in the project. They drop their own `using Boo.Lang;`, replace the `_local0` comparisons, remove redundant `(float)` literal casts, swap `StartCoroutine_Auto` for `StartCoroutine`, and give `FireBall` its `distance` name. In `FireBall` I also simplify the tripled rate sum to `3 * balldetectionrate` and turn `!(Time.time <= next)` into `Time.time > next`, both of which are equivalent. After everything is done I need to search the project for any remaining `RuntimeServices` or `Boo.Lang` references. If none are left, the assembly reference can go.

A test should check three things. First, after a fresh start, keys "N0" to "N4" hold "xyz" and "S0" to "S4" hold 0. Second, inserting a player at the top shifts the earlier entries down one slot across names, "S" and "gol" together, and the fifth entry drops off. Third, at 640x960 against the 320x480 layout, the scale comes out as 2 on both axes, and a non-integer ratio such as 480 wide still gives a fractional scale.